The reward dialog's setup code uses vague names: the cached localization instance is a field called `local`, and the looked-up entry is a temporary called `temp`. A reader has to trace the code to learn what each holds. Give them names that say what they are, with no change in how the dialog behaves.

Right now the dialog keeps `MyLocalization.Instance` in a field named `local`. In the setup method it declares a `TextData temp`, fills it from `local.Get(msgkey)` when the instance is not null, and later uses `temp.text`, with literal "\n" sequences replaced by real line breaks, if it is non-null and non-empty. Otherwise it falls to the else branch. `local` sounds like a local-variable or locale flag, and `temp` says nothing about its contents. I'll rename them to `localization` and `textData`.

This is only a rename, so the null check on the instance, the null and empty check on the entry, the `Replace` call and the else branch all stay as they are. The field is private by default, so no other class can refer to it. I still need to check the rest of this file for any other use of `local` so none is missed. A test should show that the message text for a key found in `MyLocalization` comes out the same as before, line breaks included, and that a missing entry still takes the fallback path.